Spec sheet URLs collected from updated products are deduplicated by lowercasing them before storage, so the set holds altered copies of the URLs rather than the URLs as they were. The set should count URLs that differ only in case as one sheet, but keep each URL in its original form.

Right now, for each product in updateLog that counts toward goodCount, the loop adds product.SpecSheetURL.ToLower() when that URL is not blank, and the aDoc.URL.ToLower() of each non-null LinkedSpecSheetFiles entry whose URL is set, to specSheetsFound. That gets case-insensitive deduplication, but whatever reads the set afterwards probably sees lowercased URLs, which can matter if the server paths are case-sensitive. ToLower is also culture-sensitive, so results can vary with the current culture.

I'll build the HashSet with StringComparer.OrdinalIgnoreCase and add the URLs unchanged. Then the first casing seen for a URL is the one kept, and later variants that differ only in case are dropped. I'll update the comment to match. Any later code that relied on the entries being lowercase still needs a look. A test should pin down that two products whose URLs differ only in case give a single entry, and that the stored entry keeps its original casing.